Pressing the "Presjek" button on the Weather page gives no feedback when the ESIR call fails: the exception is lost and the status text never changes. The ESIR's answer, or the failure reason, should appear in the status so the operator knows what happened.

Right now presjekStanjaPrint is async void. It awaits _engin._esir.PresjekStanjaPrint(), writes odgovor.Poruka to the console and calls StateHasChanged. Because nothing can await an async void handler, an exception from the driver escapes the component, and the status text never changes. Even on success, the answer only goes to the console. I am turning it into async Task. Then the event machinery can await it and the component rerenders when the task finishes, and I can wrap the driver call in try/catch. On success, status takes odgovor.Poruka. On failure, it becomes "Greška: " plus the exception message. I keep StateHasChanged after the try/catch so the update shows either way, and I rewrite the doc comment to match.

A test should click "Presjek" with the ESIR unreachable and wait until the markup contains "Status: ESIR nije dostupan". That assertion only holds if the status line prints status as "Status: …" and the unreachable case's message text yields that wording, so I still need to check both.